Deserializing an ActivitySet from XML misbehaves when it sits inside a larger document. An empty ActivitySet element, or the closing tag of a populated one, is not handled: the reader walks past the set's end into sibling content. Reading should stop cleanly once the set ends.

ReadXml loops with do/while over reader.Read(). It handles the ActivitySet start element, where it takes the count and name, and each ActivityType child, which it hands to activity.ReadXml through reader.ReadSubtree(). Nothing ends the loop except running out of input or a thrown exception. When the ActivitySet is self-closing, or once its end tag is reached, the loop keeps reading into whatever follows in the parent document. The subtree reader is also never disposed. Disposing it is what moves the outer reader to the end of the child element, so leaving it open can leave the outer reader in an odd position.

I'll add two exits. One comes right after reading the attributes when IsEmptyElement is true. The other comes on an EndElement whose LocalName is ActivitySet. Both consume the node with reader.Read() so the caller is positioned on the next sibling, which is the usual IXmlSerializable contract. I'll wrap the subtree in a using block. Tests should cover an empty ActivitySet followed by a sibling element, a populated set followed by a sibling, and in both cases check the activities loaded and where the reader ends up.